When a seismic brace has no hanger and is hosted on a level, its stored cutoff level comes out wrong. The attachment elevation is relative to the host level, but the lookup treats it as absolute. The brace should get the level above its true attachment height, the same result the shared path gives.

In the branch where hangerElement is null, the code builds a LevelHelper and calls GetLevelAbove(AttachmentElevation) directly. The comment in that branch says the shared path adds the host level elevation here and this branch does not. Take a brace hosted on a level at 10 with an attachment of 5. The true height is 15, so the level above should be the one at 20. The code instead asks for the level above 5 and gets the level at 10. I want this branch to work out the absolute elevation the way the shared path does.

My fix is to check whether the element is a FamilyInstance whose Host is a Level. If it is, I add hostLevel.ProjectElevation to AttachmentElevation. If it is not, or the host is some other kind of element, I add 0.0 and keep today's behaviour. I think ProjectElevation is the right property to match, but I still need to check which elevation property the shared path actually uses. The test should set up levels at 0, 10 and 20, host a brace on the level at 10 with attachment 5, and assert that the stored cutoff is the level at 20.